In the block that draws the current-close price marker on the right and left scales, the local variable holding the measured text height is called `sHeight`. Elsewhere in this code an `s` prefix suggests a string, and the other locals follow the `n`/`f`/`str` Hungarian style (for example `nPrecisionDigits` and `fClose`). Readers could take it for a string. Please rename it to match the convention. Drawing output must not change.

The code measures the formatted close price `str` with `g.MeasureString`. It truncates the height to an int and stores it in `sHeight`. That value sizes and centres the red background rectangle and the white label. This happens on the right scale when `m_nRightScaleWidth` is non-zero, and on the left scale unless `m_nLeftScaleWidth` is zero, in which case the loop breaks first. The `s` prefix is not the only thing out of line here, since `strSize` holds a measured size rather than a string. The surrounding identifiers use `n` for integers, `f` for floats, `str` for strings and `m_` for members, so `sHeight` misreads as a string. I'll rename it to `nTextHeight`. A plain `nHeight` would work too, but "Text" says what was measured and separates it from any rectangle or area heights nearby.

This is a pure rename inside one block. I have to update every use: the declaration, both `FillRectangle` calls (y offset and height) and both `DrawString` y offsets. I'll leave the truncating cast, the `/ 2` integer centring, the fonts, the brushes and the loop control as they are, so the rendering stays identical. Nothing outside this local scope refers to the variable, so no other code changes. There is no behaviour to pin down with a new test. A build plus a visual check that the markers still sit centred on the close price is enough.